When a target rule has not been set yet, its sample type and rule show as empty. If the user then picks the value that happens to equal the stored default, nothing happens and the field stays empty. Picking any value should take effect and be shown.

The SampleType and Rule setters compare the incoming nullable against the stored TargetRule.SampleType and TargetRule.Rule. The getters probably return null until the matching "set once" flag is true, so they can show empty while the stored value is the enum default. If the user chooses exactly that default, the stored value equals the new value. The setter then skips the flag and the controller call, and the getter keeps showing null. The check is against the wrong value: it should compare with what the user sees. So I compare against the SampleType and Rule properties themselves and leave the setter bodies unchanged.

One edge case changes. Setting null on an unset rule now matches the null the getter shows, so it is a no-op. Before, it wrote the default and marked the rule as set. Setting null after a real value is still a change. The comment about null counting as a change should be reworded to say the comparison is against the displayed value.

Tests should cover three cases. On a fresh rule, setting the default enum value should call the controller and make the getter return that value. On an unset rule, setting null should leave it null and make no controller call. On a set rule, setting null should write the default.